The shared holder for empty strings, empty byte arrays and similar text values is called Constants2. The name says nothing about what it holds, and readers of the proxy options, the buffer classes and StringUtil (which even inherits from it) have to look it up to see what it is. Give it a descriptive name that says it holds text and byte constants. Every use across the project has to follow the new name, with no change in behaviour.

ConnectionOptions stores Constants2.Empty in place of null in its setters for authorization, server, password and user, and UpdateAuthorization stores it when both user and password are empty. The summary comments in this class describe that rule using the Constants2 name as well. Other classes use the same holder for EmptyBytes, SpaceBytes, TabBytes, CrLfBytes, NotFound and GetOsMajorVersion, so it covers text and byte values, not just strings. I'm renaming it to TextConstants. It is descriptive and keeps the "Constants" stem people will search for.

This is only a rename. An alias or a thin subclass under the new name would leave two names in use, and StringUtil inherits from the type directly, so a clean rename is simpler. Every reference moves over at once: the four setters and UpdateAuthorization here, the doc comments that name the empty value, StringUtil's base class and its EmptyBytes fallbacks, the tree-node and document classes, the charset and folding code, and the socket buffer-size initialisers. Comments that mention the old name change too, so the documentation stays accurate. Error 211 and the StringTable lookups stay as they are.

The main risk is a reference that gets missed, and the compiler will catch that. String literals or reflection that use the old type name would not be caught, so a text search for "Constants2" after the rename is worth doing. Existing tests should pass as they are. It would help to pin down that the setters still turn null into an empty string and that clearing both user and password leaves authorization empty.